The config builder and its helpers have names that do not match what they hold. The direct-DNS analysis returns a list called "RU" that actually collects every explicit direct domain token. The TUN subnet tuple's field names do not line up with what is written into the gateway and DNS settings. Small helpers have opaque names. The mixed and TUN inbounds also take their protocol value from the inbound tag constants, so renaming a tag would silently change the protocol. I want names that say what they mean and protocols that do not depend on tags, with the generated config unchanged.

AnalyzeDirectDnsScope walks the enabled direct rules that have no processes. Its own summary says catch-all, geoip:ru or geosite:category-ru switch on the broad RU set, while the other domain tokens go into a local called explicitDirect. The tuple still labels that list ExplicitRu, which suggests it only holds Russian domains. I'll rename the element ExplicitDirect to match the local and what it really contains. The host-collecting routine has a local function called Try. It only adds a host to the sorted set when the host is non-empty and unresolved, so I'll name it for that. The OutboundFactory helper Nz becomes a descriptive name for "first non-blank, trimmed", and its doc example is updated to match. PinnedServers.Resolve takes a target, not a rule tag, so its parameter is renamed too.

BuildInbounds takes the TUN subnet as a named tuple (Address, Dns, Gateway). The "gateway" array is filled from the third element and "dns" from the second, and those labels do not clearly describe the values. I'll relabel the tuple (Gateway, Server, Cidr) so the gateway array reads from Cidr and the DNS array from Server. Named tuples convert by position, so callers still pass the same three values in the same order. The output is the same as long as I keep the positions. The risk is that I mix up the order while renaming. Callers that read these fields by name would need a look, but passing a tuple literal or a differently named tuple keeps working.

The real behavioural risk is the protocol fields. Right now ["protocol"] is set to MixedInboundTag and TunInboundTag, which ties Xray's protocol identifier to whatever string we picked for routing tags. If those constants already differ from "mixed" and "tun", the core probably rejects the inbound. If they match today, any later change to a tag breaks it. Writing the literal protocol names separates the two concerns. The tag stays on the constant because routing rules refer to it.

While in the TUN block, I'll drop the explicit cast to JsonObject when adding autoSystemWfpBlockLeak. Indexing through the JsonNode setter with a null-forgiving operator does the same thing, since "settings" is always a JsonObject created a few lines above.

Tests should build a config with TUN enabled and check three things. The mixed inbound's protocol is "mixed" and the TUN inbound's is "tun", each independent of its tag. The gateway and dns arrays hold the same values as before for a fixed subnet. autoSystemWfpBlockLeak is still ["dns"] when BlockDnsLeak is set. A snapshot comparison of the whole generated config for a fixed input probably catches any accidental reordering, because the host set is already sorted for determinism.